The top bar of a level only tracks the coins earned. The level scenes and end-of-level flow also need the player's remaining lives shown and updated on that bar, plus a count of gems and score earned in the level. Without these, gameplay code has nowhere to report them.

Right now PanelUITop is a partial class holding lCoin and curCoin. Its coin method adds to curCoin, pushes the same amount into the saved total through CacheGame.SetTotalCoin, and refreshes the label. Nothing tracks lives, gems or score, and the level scenes being built for "Main" and "MainOld" probably need them. I'll drop the partial modifier, as the other singletons changing with it do, and put the new members directly in this one class so everything the bar tracks sits together.

Lives get their own label, lLife, and a counter, curLife, starting at 3. SetTextLife adds a signed amount and refreshes the label. Unlike coins, lives stay local to the level and are never saved. Gems and score are plain counters with no label for now. The method does no clamping, so a life count can go below zero. A test should check that the count changes by the amount given and that the label matches it.